In the VMD model, the wall controller's login goes unanswered. The system manager does not hand the view manager's reply back to the VMD agent. It also registers itself under the wrong manager type, so replies are not routed to it. The login round trip between controller, agent and system manager needs to complete.

Right now Init sets m_nManType to MAN_TYPE.WIN_SYSTEM. The VMD agent creates its system sink when an input arrives for MAN_TYPE.MAN_SYSTEM, and it addresses replies by that type. So the manager's identity does not match what the agent expects, and I'm changing it to MAN_SYSTEM. I still need to check whether anything else keys on WIN_SYSTEM for the other models.

Next, the request dispatcher has no case for REQ_TYPE.REQ_SVM_VMD_LOGIN, which is the view manager's answer to the controller's login. I'm adding that case and forwarding it with RequestEx to MAN_TYPE.MAN_VMD_AGENT. The agent then replies to the control session under VMD_LOGIN. I'm forwarding it instead of treating it like Req_LogIn because the login itself is already sent to MAN_DATA for the VMD model.

A test should check two things. First, a REQ_SVM_VMD_LOGIN reaches the agent unchanged. Second, after the agent registers, input aimed at MAN_SYSTEM still lands in this manager.